The pregnancy progress bar code is harder to read than it should be. The week calculation keeps the position within the 30-level cycle in a variable named `xxx`, which says nothing about its meaning. The progress value is also built with redundant float casts. Please tidy this up without changing any behaviour: same bar fill, same week number.

The progress setup takes `Konstante.level % 30`. When the remainder is non-zero, it passes that remainder divided by 30 to `SetProgress`, and otherwise it passes 1. The week code does the same modulo, maps 0 to 30, and computes `(int)(value / 3.5f) + 1`. The arithmetic is correct. The problems are readability: the variable name `xxx`, and casting the literal 30 and 1 to float. I'll rename the variable to `nivoUCiklusu`, meaning the level within the cycle, which fits the Serbian naming already used, such as `nedeljaTrudnoce` and `trenutni`. I'll write the literals as `30` and `1f`.

I keep the cast on `br`, because dividing an int by an int would truncate to 0. With the cast, the int 30 is promoted to float, so the division is unchanged. I'm not merging the two modulo computations into a shared helper, since that would be a larger restructuring than this cleanup needs.

A test should pin level 10 to "3/9", level 30 to "9/9" with a full bar, and level 45 to a progress of 0.5.